On the create-new-contact screen of the Outlook simulator, several controls look clickable but do nothing. The Address Book and Detail buttons don't respond, and picking an entry from the email address drop-down menu (E-mail, E-mail 2, E-mail 3 style items) doesn't update the email button's caption. The handler code exists, but clicks never reach it. The same dead-control problem shows up on the main window and the print subform. These controls should respond to clicks again so the simulator behaves like the real application.

In this partial class of frmCreateNewContactsSimulator_En, the procedures ToolStripcmsEmailAddress1_Click, ToolStripcmsEmailAddress2_Click, ToolStripcmsEmailAddress3_Click, btnAddressBook_Click and btnDetail_Click all have the standard (sender, e) event signature and sensible bodies. For example, the menu handlers copy the chosen item's Text into btnEmailAddress.Text, and btnAddressBook_Click shows My.Forms.frmAddressBook. None of them carries a Handles clause, though. Unless the designer file or some other code wires them with AddHandler, which I still need to check, nothing calls them, and the controls are dead. The cause is probably just the missing event binding.

I could restore the wiring in two ways. One is AddHandler calls in the form's constructor or Load. The other is a Handles clause on each method. Handles keeps the binding next to the method, matches how VB WinForms code is usually written, and fits the fix I'm making to the sibling handlers in frmOutLookMainSimulator_En and UserControlPrint_SubForm_En. For this to compile, each control (ToolStripcmsEmailAddress1–3, btnAddressBook, btnDetail) has to be declared WithEvents, which the designer normally does, so I'll confirm that. I also have to make sure the designer doesn't already AddHandler any of these. If it does, Handles would make the handler run twice on each click. For the email menu that would only be redundant, but btnAddressBook_Click would call Show twice.

Other unbound handlers elsewhere in this file may need the same treatment, so I'll scan for them. A test should click each of the three email menu items and check that btnEmailAddress.Text equals that item's text. It should click btnAddressBook and check that frmAddressBook becomes visible. It should also click btnDetail and check the effect the Detail button is meant to have, and confirm each handler fires exactly once per click.